Each puzzle VFX spawn creates a new 32-bit-depth render texture, and the old ones are never released. The camera renders only into the newest texture, so earlier images stop updating, and memory keeps growing. Effects should share one texture that is released when the component goes away.

Right now SpawnTexture allocates a fresh RenderTexture at imageResolution with 32-bit depth on every SpawnPuzzleVfxMessage. It then points particlesCamera.targetTexture at it and assigns it to the new RawImage. The earlier textures stay referenced by older RawImages but never get rendered into again, and nothing destroys them, so they leak GPU memory. I'll create the texture lazily, only when renderTexture is null, and reuse it for every spawn, so all RawImages display the camera's current output. Pooling one texture per effect would keep images independent, but the camera can only render into one target anyway.

The texture then has to be released somewhere. I'll destroy it in OnDestroy, separately from the disposable teardown that runs on disable, because a disable/enable cycle should keep the texture. RawImages still showing it after destruction probably need a check. The comment should be updated to match. A test should assert that repeated spawns hand out the same texture instance and that destroying the component releases it.